There is no test showing that stopping a model run from the main window works. When a user starts a long run from the toolbar and then clicks its stop button, the run should end, the stop button should turn disabled, and the model should be left with no run results. This behaviour needs coverage so it does not regress unnoticed.

The existing tests open the Savers model through OpenSavers and drive the form by calling its private handlers through Handler and reading fields through Field. None of them covers aborting a run. I'll push the single run config's FinalTime up to 1000000 so the run is still in progress when the abort arrives. Then I'll call RunModelToolButton_ItemClick, wait until abortModelToolButton becomes enabled, pause briefly so the run is under way, call AbortModelToolButton_ItemClick, and wait for the button to turn disabled again. The assertions check that the stop button is disabled and that ModelDoc.ModelRunResults is empty, so an aborted run leaves no partial results behind.

Starting a run probably sets the static, non-public App property on RuntimeManager, and that state would leak into other tests. So in a finally block I'll reset it to null through reflection. That cleanup runs even if a wait or an assertion fails. No production code changes here.